When the live client reports a gift being sent, nothing is recorded in analytics. Gift events from the live client should be logged as a background event. Each event should carry the gift's id, name, price and batch size, plus whether drop and physics are enabled. This lets the team see which gifts arrive and how they are rendered.

The analytics class already has click logging, such as GIFT_PREVIEW_BUTTON going through LogClick, and a LogBackground path for non-interactive events. Nothing covers a gift that arrives from the live client. I'm adding a background logger, REF_SEND_GIFT. It takes the incoming Gift.MessageSendGiftInfo, the matching Gift.MessageGiftItem from the gift list, and the two rendering flags. These events aren't user clicks, so LogBackground fits better than LogClick.

The main edge case is a gift id that the local gift list doesn't contain. The caller then passes a null giftItem, so gift_name and gift_price fall back to empty strings while gift_id and batch_size still come from giftInfo.data. I assume giftInfo itself and its data are never null here, so the method doesn't check them. The booleans go through the existing Str helper to match the other events. The gift-handling code needs a call site after it resolves the gift item and decides on drop/physics. A test should cover both a found and a missing giftItem and confirm the field keys and values.